The window test that stages the failover monitor service copies its build output from a folder named "001_InternetFailoverMonitor". That project folder is now "InternetFailover.Monitor", matching its assembly name, so the lookup fails and the test cannot stage or start the service. The test should find the output again.

Right now the test creates a data directory with an identity subfolder and a service folder. It copies every file from FieldFixture.Root/001_InternetFailoverMonitor/bin/Debug/net10.0 into the service folder, writes a failover.json with DryRun on and MaxIterations 30, and then starts InternetFailover.Monitor.dll through FieldFixture.Start. The copy source still uses the old project folder name. With the project now living under InternetFailover.Monitor, Directory.GetFiles will probably throw because the path does not exist, and the service never gets staged.

The smallest fix is to change only the folder segment of the path and leave the bin/Debug/net10.0 tail and the DLL name as they are. The DLL name already matches the new folder name. I could derive the path from the assembly's location, but that would be a larger change than a rename needs. I still need to search other tests, fixtures and build scripts for the old "001_" name. If the test passes again, it confirms the rename.